The render-tree methods in the app shell components use double-underscore builder names such as __builder and __builder2. These are hard to read and maintain by hand. Rename them to descriptive names so it is clear which fragment each builder writes to. Rendering behaviour must not change.

CascadingTorrivoApp.BuildRenderTree takes a RenderTreeBuilder named __builder. It opens DialogOutlet and then CascadingBlazoredModal. Inside the modal it passes a ChildContent lambda whose parameter is __builder2, and that lambda adds ChildContent.Invoke(this.Config). The names carry no meaning, and the leading underscores make them look reserved. The sibling components TorrivoLayout and TorrivoApp use the same style, so I am renaming across all three together to keep them consistent. Here, the outer builder becomes builder and the nested lambda parameter becomes childBuilder, named after the ChildContent fragment it fills.

This is purely a rename. Sequence numbers 0 through 4, the component order and the markup string all stay as they are, so the renderer diffs frames exactly as before. One thing to watch is that every nested lambda parameter gets a name different from the outer one, because C# lets a lambda parameter shadow an enclosing local, which would hide the outer builder inside the lambda. No test should need to change. The existing render output should stay the same, including the modal wrapping the invoked child content.